Building a report from the desktop client fails at the point where its data is fetched from the web service (GRpD). The service declares its result as SR but sends it with an xsi:type of ServerQueryResult, and the client cannot read that reply. Report data should come back to callers as a ServerQueryResult, with the data, success flag, user message and log, so that reports such as "Лицевые счета организации" fill their templates again.

Today GetReportData carries the SOAP attributes for GRpD, with the wrapped response element GRpDResponse and the return element SR. It calls Invoke with its own name and casts the first returned object to the client-side ServerQueryResult. The service declares SR as the base result type but puts the concrete type on the wire via xsi:type. So the response has to be read through the KSPrimary ServerResult hierarchy, which probably knows the ServerQueryResult subtype. The client ServerQueryResult does not fit that shape, so the reply cannot be read.

I don't want to change every caller to the KSPrimary types. Instead I keep the public GetReportData signature and move the actual SOAP call into a separate proxy method that returns KSPrimary.ServerResult. Invoke looks up the method by name, so the attributes and the name passed to Invoke must sit on that new method, and GetReportData becomes a plain wrapper. The wrapper casts the result to KSPrimary.ServerQueryResult with `as` and builds a client ServerQueryResult from D, S, U and L. When the service returns a bare ServerResult, which is probably the error case, there is no D, so I pass null and keep S, U and L so callers still see the failure and its message. I still need to check the client ServerQueryResult constructor order for (D, S, U, L).

A test should run a seeded report end to end against the running service as the seeded operator. It should load the settings and variant, create the params, fetch the data through GRpD and fill the template. It should also assert that the chosen account actually comes back as data, not just that the call succeeds.